The data-driven component test table has no entry for the plain "ggCreateIFCColumn" component, though its standard-case variants are covered. A regression in that component would go unnoticed. Add a case that builds a column from a solid body, a GlobalId and a building storey host, and checks that it outputs an IfcColumn carrying the supplied GlobalId.

The table lists components alphabetically through Inputs(...) entries, some with a Then predicate. After ggCreateIFCClothoid it goes straight to ggCreateIFCColumnStandardCase and its _OBSOLETE variant, so the base column component has no coverage. I'm adding the entry in alphabetical order between those two. Its inputs are typeof(IfcExtrudedAreaSolid), which probably tells the harness to synthesize a body of that type; s_ifc1GlobalId as the GlobalId; and a ResultOf("ggCreateIFCBuildingStorey") as host. That mirrors how neighbouring entries feed storeys and types. I should confirm the component's input order matches body, GlobalId, host.

The assertion needs to hold even if the harness output stays plain. So I check that output 0 is an IfcColumn and that its GlobalId equals the string fed to the "GlobalId" input, read back through Ifc1In. This pins down that the supplied id reaches the created element rather than being regenerated. I'm deliberately not checking the host relationship or type, because the standard-case entries already do that for their own components. This component's distinguishing input is the explicit GlobalId. No other file needs to change.